The crop enumerations now use a different set of member names (for example, crop types start at Undefined, and categories are things like Grain, VegGreen, VegLegumes, Seed, VegRoot and VegOther). The crop yield setup still refers to the old names, so it no longer builds. It should use the current names, and the right categories should still get a crop-specific default yield and unit.

Today the request handler throws NotSupportedException, which its catch block reports, when `_request.TypeOfCrop` is `CropSeqNumEnum.Null`. It then checks `_request.Category` against Cropping, Chinese, Forestry, Turf, ForestCategory, FruitCategory and AltFruitCategory. A matching category gets `TypicalYield` from `CropData.GetCropDefaultYield(seqNum, _request.ChineseCut)` and a crop-specific unit. Any other category gets dry-matter units and no yield. None of those old members exist in the current enums, so I have to express the same intent in the new vocabulary. The empty crop type maps to `Undefined`. The yield-bearing categories become the harvested grain, vegetable and seed groups.

The old categories do not map one-to-one onto the new ones, so this is a choice about meaning, not a plain rename. I would rather pick categories by name than cast numbers, because the crop table's numeric codes may not line up with the new enum order. Other crop files move to the new names in the same way, for example `Swedes`, `Cropsown`, `Endcrop` and the Fodder, Forages, GreenManure and Pasture categories. I also need to check that the list I write has no repeated entry where a different category was meant.

Tests should cover three cases:
- Each listed category gets a default yield.
- Fodder and Pasture get dry-matter units and no yield.
- An `Undefined` crop type is rejected with the unsupported-crop message.